The offline practice mode has no automated checks for how a match actually plays out. Nothing verifies that a throw scores by distance multiplied by the current streak, that a throw hitting the ground resets the streak, that the round ends after two minutes and shows a results panel with points, throws, hits and accuracy, or that the camera and music move through the right stages from menu to finish. I want end-to-end tests that drive a practice match through the player's own inputs and pin this behaviour down, so regressions in scoring, timing, camera or music show up before release.

The test class already drives offline matches through the scene harness. It has helpers such as Open, Play, Game.Text and Game.Press, and it moves time with Engine.Run and Engine.RunUntil. Existing tests cover things like the BonecoPancada object and escape pausing the match. Nothing covers the core loop of practice mode: picking up a ball, throwing it, the scoring and streak text, the round clock and the results panel. The camera and music transitions are also untested. Those are the parts players see most, and they are spread across several scripts, so they are the easiest to break quietly.

I want the tests to go through input the way a player would, not call scoring code directly. That is why I'm writing a small PickUpAndThrow helper. It pushes BattleBashScene.Stick forward until TakeObjectPractice.Pegou reports a pickup, releases the stick, lets things settle, sets player 1's yaw and clicks button 1. Forcing the heading through the transform's euler angles keeps the throw direction deterministic. The stick walk still exercises real movement and pickup. Calling into the scoring component directly would be simpler, but it would skip the pickup trigger, the throw button and the flight of the ball, and those are exactly what I want covered.

The scoring test opens with GameMode 1 and a fixed language, because the assertions compare displayed strings such as "9Pts x 1", "Points: 15" and "Consecutive: 2x". Two throws at yaw 315 should land and build a streak. Before the third throw I turn the player toward BolaPraia3 so the next ball picked up is a known one. That throw goes out at yaw 90 and should hit the ground, which drops the streak to "Consecutive: 0x". I also check the clock at "1:59" at the start and "1:46" after the three throws. The timer's scale effect should be off until TimeRound drops under 28.9. After that the run must reach the Resultados panel, with the clock at "0:00" and the camera's end sound played exactly once. After a further second the panel should show its points, throw, hit and accuracy lines, and its scale should have reached 1.

The second test follows the camera and music. The camera is checked against fixed positions with a 0.2 tolerance, because it lerps between shots and exact equality would be fragile. Musically, MusicsBeforeIntro plays in the menu and hands over to MusicsIntro on PlayButton, then MusicsBattle takes over after about four seconds. Battle pitch stays at 1 until TimeRound drops under 9, where it rises to about 1.5. Once GameOffLineEnded it winds down, MusicsFinish starts, and the battle track ends stopped with pitch at or below zero. Along the way I pause with Escape, pick CameraButton4 and resume, to confirm the chosen camera persists across a pause.

Edge cases are mostly about timing. Every wait on a condition uses RunUntil with a bounded timeout so a regression fails instead of hanging. The long waits toward the end of the round have generous limits, since the round lasts two minutes. Pickup is asserted rather than assumed, so a missed ball fails at the right step.

The harness probably needs support for some of this. That includes the AudioSource playCount and pitch, simulated key presses through Input.SetKey, and button lookup by index through BattleBashScene.Button. Those files still need a look. The scene's own scoring and music scripts should not need changes for these tests.